The workspace-resource loop still casts enumerated items to the Reviewer public engine's IRevResource and compares against its reviewerResourceType. The engine types are now provided under ESRI.Production.Engine, so this code needs to use those types to build against the current libraries and stay consistent with the rest of the project.

This code resets ipResources and walks it with Next. Each item is cast with `as` to ESRI.Reviewer.Public.Engine.IRevResource. For every item the loop reaches whose ResourceType equals eRevWorkspaceResourceType, it creates a RevCheckWorkspaceInfo, initializes it, and adds it to m_vecInfos. The engine interfaces now come from ESRI.Production.Engine, and the code around this file is already moving its IRevResource, reviewerResourceType and related uses there. If this loop keeps the old namespace, the build probably breaks. If the old types still resolve somewhere, the `as` cast would return null for every item and silently end the loop, so no workspace infos would ever be collected.

The narrowest fix is to switch both casts and the enum comparison to the ESRI.Production.Engine types and leave the loop logic alone. The IRevGenericInfo cast stays on ESRI.Reviewer.Public.Desktop, because the desktop-side interfaces are not moving. I should also check that InitializeResource on IResourceWorkspaceInfo accepts the new IRevResource type. A test should pin down that a resource set containing workspace resources produces matching entries in m_vecInfos. It should also confirm that non-workspace resources are skipped.